In the header editor (Opzioni → Intestazioni), two things go wrong. Under Mono, adding a new row to the table ends the program, so a user cannot add a new header key. Also, after Salva or Annulla, later edits never turn the Salva and Annulla buttons back on, so a second change cannot be saved. Users need to add keys and to save more than once in the same session without the program closing. Edits, deletions, skipping of empty rows and "last duplicate key wins" should keep working as they do now.

Today init builds a DataTable with two columns, "Codice Intestazione" and "Intestazione CSV". It fills one row per key in manager.Properties, wraps the table in a DataView with AllowNew, AllowEdit and AllowDelete set, and binds the view to dataGridView1 with AutoGenerateColumns. buttonConfirm_Click casts the DataSource back to a DataView, calls AcceptChanges so that deleted rows go away, and reads ItemArray from each DataRow. Rows whose key or value is not a string are skipped, and a repeated key is overwritten by the later row.

There are two faults. First, under Mono, adding a row to a grid bound to a DataView ends the program, so the binding is the cause. Second, the CellEndEdit handler keeps an `edited` flag. The flag is set on the first edit and is never cleared. After a save or cancel disables the buttons, probably elsewhere in the form, every later edit hits the early return, and the buttons stay disabled.

I could look for a workaround inside the binding, for example a BindingSource or handling the new-row events, but I can't easily verify any of that against Mono's behaviour. Filling the grid unbound removes the whole code path. init clears the rows and adds the two columns only when ColumnCount is zero, because init can run again, for example after Ripristina. Then it adds one row per key. For the flag, the simplest correct behaviour is to drop `edited` and enable both buttons on every CellEndEdit.

In the save path I read row.Cells[0].Value and row.Cells[1].Value from dataGridView1.Rows. Deleted rows are simply gone from an unbound grid, so AcceptChanges is no longer needed. The new-row placeholder shows up in Rows with null values. The `as string` check already skips it, and it also skips empty cells, which can be null or DBNull. Last-wins for duplicate keys stays the same because I still assign into the dictionary. The comment on the handler and the one in the save loop both need rewriting to match. I should still check whether anything else reads DataSource.

The UI test should pin down both fixes. After the first Salva, it types a new key "NUOVA" into the new row at NewRowIndex and the value "X;Y" into the row just above it. Then it presses Salva again and checks that the file ends with "NUOVA=X;Y" after the factory lines. That passes only if adding a row does not end the program and if the button is enabled again after the earlier save. The existing checks for Annulla, Ripristina and the expanded view stay as they are.